When this view is opened for the notes workflow, the first synchronisation fetches the card list instead of the notes list. The first sync should follow the workflow requested in the navigation, so that users opening notes get their notes synchronised from the start.

Right now OnSynchronizeAsync picks SynchroViewType.NotesList or CardList from the IsNoteWorkflow property. The comment I am adding records the ordering problem: on the first sync, OnInitializeAsync has not yet set IsNoteWorkflow from the parameters. So on a first navigation into the notes workflow the property still holds its default, which is probably false, and the card list gets synchronised. Later syncs are fine because by then the property has been set.

I don't want to reorder the base class lifecycle, since that would touch every view model. Instead the sync reads IsNoteWorkflowParameter straight from the parameters when it is present and otherwise falls back to IsNoteWorkflow. That keeps reloads and later syncs without the parameter working as they do now. I still need to check that the parameter is always stored as a bool. A test should navigate in with the note parameter set to true and confirm that the first sync asks for NotesList, and also that a sync without the parameter uses the property.